Some on-screen labels come up blank or stale even though the data behind them is correct. Examples are character names in the party list, the death notice and the resurrection list, room names and floor costs on spire slots, spell names in the spellbook, and magic energy costs on room forms. The UI tests only check the data bound to each view, so they pass while the player sees missing text. I want those labels to show the right text in every case. I also want the tests to check the text a player actually sees, so this kind of problem cannot slip through again.

Today the UI tests check views through their bound data. For the room forms, the assertion compares `cost.ScoreCost` against `form.MagicEnergyCost.Data`. For the party, it compares `Party` against the `Data` of each view in `CharactersGroup`. Both checks pass as long as the binding happened. Neither says anything about whether the `TextMeshProUGUI` under the view received a string. That gap is why blank labels go unnoticed.

The likely cause is in the shared text label component. In `Init` it caches `_text` and `_textTag` with a plain `GetComponentInChildren<T>()`. Without the include-inactive argument, Unity skips inactive GameObjects. Any label whose text child is disabled at init time therefore ends up with a null `_text`, and later value updates have nowhere to go. This fits where the problem shows up: labels inside panels that start hidden and are switched on later. The fix is to pass `true` for both lookups so the cached references are found whatever the active state.

I could instead reactivate the text objects in the prefabs, or look the components up again each time text is set. Editing prefabs is fragile, because some of these children are meant to start hidden and the problem would come back with the next prefab that does the same. Looking up on every set hides the problem rather than fixing the cache. Including inactive children in the existing lookup is a two-line change and keeps the caching. One thing still needs a look: a label that has more than one `TextMeshProUGUI` in its hierarchy. Including inactive children could change which one is found first, so I should check that no label prefab relies on an inactive text object being skipped.

The main work is in the tests. In each place a label matters, I read `...ValueText.TextMeshProUGUI.text` or `...Name.TextMeshProUGUI.text` and compare it to the expected string.
- Character groups seem to be typed on a more general view, so I cast to `VALSAFEN.UI.UICharacterView` to get at `Name`, and compare against `ch.Name`.
- For the spire slot, I check the cost label against `SM.Game.Spire.GetFloorCost(slot.Data.Floor).ToString()` before building. After building the portal, I check that the room type label reads "Portal".
- For the spellbook, I compare against `TagValues.GetValue(known.Name_TagID)` so the expectation follows the localised name rather than a hard-coded string.
- The existing room-form cost checks become string checks on the displayed text.

There are a few edge cases. Comparing costs with `ToString()` assumes the label prints a plain integer with no grouping or prefix. That holds for the small values these tests use, but a different format would make the assertion fail for a cosmetic reason. In the resurrection cavern, I check the cost label only after clicking the dead character, the point at which the revive button has become available. That keeps the check at a stage where the cost should already be displayed. The death notice check reads `notice.CharacterView.Name`, which is exactly the kind of label whose parent may be inactive at init.

What these tests should pin down is that the visible text matches the model for names, room names and costs across campaign, spire, room forms, death notices and the spellbook. Before the lookup fix they should fail for the labels with an inactive text child, and after it they should pass. That way a later prefab or init change cannot bring the blank labels back quietly.